The patient repository no longer builds against the reworked shared domain code. A person's birth date is now optional, and the medications collection's "is loaded" flag has a different name. Patient loading and saving should compile again and behave as before. That includes picking the adult or pediatric vaccine card and writing medications only when they were loaded. A patient with no birth date should also be handled.

Right now the save path checks `entity.Medications.AreLoaded` before it writes medications. The load path passes `entity.BirthDate` straight into `DateUtilities.GetAge` when no vaccine card is stored: an age over 18 picks the adult card, otherwise the pediatric one. The shared person mapping now assigns `BirthDate` from `person.Birthdate.AsNullable()`, so it is probably a `DateTime?` now, and `GetAge` takes a plain date. I'll call `GetValueOrDefault()` at that one call site. Making the entity non-nullable again would undo the point of the new mapping, and I don't want to push a fallback into `GetAge` for every caller. For medications I'll switch to `IsLoaded` and keep the rule that an untouched collection is not rewritten. The file also needs `using` directives for `Neo.Extensions` and `AppService.DomainLayer.Common.Extensions`, probably for extension methods the repository now relies on. I should check which ones it actually calls.

The edge case is a patient with no birth date. `GetValueOrDefault()` hands `GetAge` `default(DateTime)`, and the reference date passed is `default(DateTime)` as well. I still need to look at what `GetAge` returns in that case to know which card such a patient gets. A test should fix that choice. It should also cover ages on each side of 18 and confirm that saving an entity whose medications were never loaded leaves them untouched.